When a journal piece is created or duplicated, the new lines can get ids that clash with ids already in the table, including the lines of the piece being copied. Each new line needs an id that cannot collide with existing ones, so saving a copy works.

For creation and duplication, row.ID is built by joining the journal number, the month from dateValue, nextPieceId and the row's OrderId as plain strings, then converting with Convert.ToInt32. Only the month is padded, so different combinations can give the same digits. Piece 1 with order 15 and piece 11 with order 5 both end in "115". A duplicated piece's new ids can therefore land on ids the source lines still hold. The insert path probably writes piece and order numbers on two digits; I still need to check that, because the ids should follow the same layout.

I'll format nextPieceId and OrderId with "00" so each takes at least two digits. With that, 2, "03", 15 and 4 give 2031504. I'll also read OrderId through the typed row.OrderId property instead of the row["OrderId"] indexer. Values of 100 or more still take three digits. The added digits make the Int32 limit easier to hit, and the conversion still throws then. A test should duplicate a piece and check that no new id matches a source id, and that the (1, 15) and (11, 5) cases get different ids.